In ExplodeOnHitAfterThrow, the field that holds the "Player" layer index is named as if it were a player ID. That misleads anyone reading the collision check. The name should say that it is a layer number, and behaviour must stay exactly the same.

In Start, ExplodeOnHitAfterThrow stores LayerMask.NameToLayer("Player") in a private int called _playerID. OnCollisionEnter then uses that field, when Primed, to decide whether to explode: it explodes if DestroyOnTouchPlayer is set or if the other object's layer differs from it. The value is a layer index, not an identifier for any player. The name invites confusion with player numbering or instance IDs, and someone could wrongly compare it against those. I'm renaming it to _playerLayer so the comparison against col.gameObject.layer reads naturally.

The field is private, so the only references are the assignment in Start and the check in OnCollisionEnter. Both get updated and nothing outside the class has to change. Because it is private and not serialized, no inspector data depends on the name. No logic changes, so the existing explode-on-hit behaviour is the thing to confirm. A primed object should still explode on non-player layers and should skip the player layer unless DestroyOnTouchPlayer is true.